The news popup and the mission-clear notice in the Doubt Three my page decide what to show by comparing the registration step against values from an older step enum. These should be gated on the tutorial steps that the rest of the UI uses, so that the popups appear at the right point in the tutorial flow.

Right now DoubtThreeMypageDao compares SessionManager.UserStatus.RegStep against RegStep.Step180_MyPage before adding the NewsPopup. It compares against RegStep.Step170_Event before setting IsMissionClearNotice from mission_clear_notice_flag and before the challenge-clear popup. The header, footer and story chat helpers are moving to UStatusRegStep values such as TUTORIAL_TA00 and TUTORIAL_TD16. This file should use the same enum so every comparison against RegStep follows one ordering. I'll map Step180_MyPage to TUTORIAL_TA01 and Step170_Event to TUTORIAL_TA00, and keep the strict greater-than on both.

These conditions rely on UStatusRegStep being ordered, and I haven't confirmed where TA00 and TA01 sit relative to the old steps, so that still needs a look. The session copy of mission_clear_notice_flag stays unconditional, and the comments need updating too. A test should check that the popup and the flag are absent at exactly TA01 and TA00, and present one step past each.